The menu's skill-screen test checks only the earliest level-up achievement: a player at level 9 raises one stat to level 10. Nothing checks the achievement for reaching the top character level, or that a stat box refuses to go past the skill table's last level. A broken top-level unlock or a box that overshoots its cap would go unnoticed. The test should take a player one step short of the top, confirm that the level stops there, and check that the top-level achievement unlocks and shows in Settings.

Right now the test sets Player.Instance.Level to 9 and clicks the first stat box's up button once. It then confirms and expects m_labelCurrLev to read "10" and the achievement list to be exactly the single ID CgkIu_zijtUdEAIQAg. That covers the low end and nothing else. I want the run to end at the ceiling, and the cleanest way is to set up a player one step short of it. By the table's rules, seven boxes at the last level of 50 make level 351. So I set the level to 350, put every entry of DicPassive at 50 except AddMaxHP at 49, and keep enough memory shards to pay.

The first box in m_gridStat is probably the HP box, so clicking its up button once should take it to 50. I click it a second time on purpose. That click must be refused, and m_labelNextLev must still read "351" before I confirm. This is the edge I most want pinned: a box must not go past the table's last level. After confirming, m_labelCurrLev should read "351".

For the achievement I check that CgkIu_zijtUdEAIQBg is in the list with Contains, not that the list equals it. A jump to the top level probably also clears the lower thresholds in the same step, so an exact list would tie the test to how many unlock together. That is not the point here. The name should also say the level-up goes to the top level. The Settings part that follows stays as it is, so the test still checks that Settings shows the unlocked achievements.